The settings page still uses the old names for the profile-picture choice in the settings class, which now uses VersusX naming. It needs to follow the current names so the project builds and the picture toggle works and saves as before.

In SetPFPOptions and the toggle handler, the settings page reads SettingsSetter.isSolriLiaPFP. The toggle flips it, starts SendIsSolriLiaPFPToFirebase, and when the flag is true sets the label to "SolriLia" and reloads the stored photo through AccountProfile.instance.GetPhotos. SettingsSetter now exposes isVersusXPFP and SendIsVersusXPFPToFirebase. That send routine writes the flag into PlayerData.UsingSolriLiaPFP, and AccountProfile reads that field when it picks between the avatar image and the stored photo. So the page is out of step with the names it calls, and I update it to use them. I could rename the settings members back, but the rename already spans several files, so adjusting this page is the smaller change.

The behaviour must stay the same. The flag still flips before it is sent, as the comment requires, so the sent value and the label agree, and the "SolriLia" label text stays as it is. Any other references to the old settings names probably need checking too. A test should show that toggling inverts the flag, that PlayerData.UsingSolriLiaPFP ends up equal to it after saving, and that the label and the loaded picture follow the flag.